The captcha image's background noise lines always end between x 120 and 132, whatever the image width is. If the width differs from that, the lines either stop short of the right edge or run past it. The noise lines should end near the right edge of the actual image.

Inside the captcha SVG builder, the loop that draws three background lines picks x2 from a hardcoded range with R(120,132). The dot loop just below also uses a hardcoded bound, R(2,130). There is probably a width variable w in scope that sets the SVG width, and other parts of this change probably make it vary. With a fixed 132 the lines stop partway across on a wider image. I'll make the upper bound of x2 depend on w, so it reads R(120,w).

The lower bound of 120 stays. That means w has to be at least 120 for the range to make sense, and I still need to check how R treats its upper bound and how w is calculated. The circles' cx range of 130 is probably next to fix for the same reason. A test should render captchas at a few widths and assert that each line's x2 falls between 120 and w.